When a user opens the challenge ranking screen, the age filter starts out empty, so the first ranking view and the filter page show no age selection. The ranking should instead start filtered to the user's own age group, alongside the gender filter, which already defaults to the user's own setting.

At the moment the gender filter, m_strGenderType, comes from ClsInterfaceSettings' Gender, but m_strAgeType is initialised to an empty string. InitData only calls SetEmptyRankingGraph, so nothing ever seeds the age filter or applies a filter on first load. I plan to have InitData call InitMyAgeRange, which derives the age filter and the own-age range from the user's age, and then call SetRankingFilter so the initial ranking reflects both defaults. Seeding this in InitData, rather than giving m_strAgeType a field initialiser the way gender has one, lets the range logic stay together in one place. The comment on the fields needs to say that InitData sets the age.

Some edge cases need a look. If the user's age is missing or falls outside every bracket, the filter should probably fall back to empty. SetRankingFilter must also cope when nothing has been fetched yet. Elsewhere, a constructor that ran InitData on a worker thread and again in OnAppearing loses the Task.Run, so that page loads only once. A test should check that opening the ranking screen shows the age filter matching the user's age and that the first ranking request uses it.